The ball-path probing in the RunBall scripts misdetects boxes. Rays cast from points offset along x veer sideways instead of going straight ahead in z, and misses can still count as hits. Columns should report only boxes that really lie straight ahead within the depth limit.

Each probe ray starts at startPoint.x + i on the x axis, but its direction is set to (startPoint.x + i, 0, 120f). That is a position-derived vector, not a heading, so every column except one whose origin sits at x zero leans sideways, and the lean grows with that origin's distance from x zero. Hits then come from the wrong lanes. Separately, the return value of BoxCollider.Raycast is thrown away and the code instead checks _outHitInfo.distance != -1f. On a miss the out hit info is probably left with a zero distance rather than -1, so a miss probably passes the distance-times-120-within-depth test and gets recorded as a box.

I set the direction to (0, 0, 120f) so every ray runs parallel to z. Then I gate on the bool that Raycast returns, which is the real hit signal. The existing scaled comparison against depth stays as it is, because the comment says depth is measured in units scaled by 120. A test should check that a box offset in x but lying in a lane's z path registers only for that lane, and that a lane with no box in front records nothing.